When the editor opens a photo it is meant to start on the adjustments view. Today the adjustments preview panel starts hidden, while the filter and watermark panels start visible. The first screen therefore shows the wrong tools, or several tool panels stacked on top of each other. The filter tiles are also sized from the whole editor's width rather than the width of the filters strip, so they come out too wide. The editor should open on the adjustments panel alone, and two filter tiles should fit side by side in a row.

In the designer setup, panelPreviewRight, which holds panelAdjusments, has Visible set to false. panelFilter and panelWatermark set no visibility, so they stay at the WinForms default of visible. The main window now shows the toolbar's title button on startup, which puts the toolbar in the adjustments mode, so the editor's starting panels have to match. I am setting the starting visibility in the initialization code: panelPreviewRight visible, panelFilter and panelWatermark hidden. I am not forcing a SwitchTool call at startup, because that would trigger tool changes in the engine before the user does anything. Making the panel that holds the adjustments visible also lets its SizeChanged handler lay the adjustment bars out against a real size.

The filter tile sizing handler calls SetItemWidth((Width - 16) / 2). That Width is the whole editor control's width, not the tiles' container, which is why the tiles come out too wide. filtersBar is docked to fill panelFilter, so its own Width is the correct basis. The comment's numbers still hold: 316 gives tiles of 150. One thing still needs a look: hidden panels may report stale sizes until they are shown, so the width should be recomputed when the filters panel appears. Tests should confirm that a freshly opened window shows only the adjustments panel, and that after switching to filters each tile is (filtersBar.Width − 16) / 2 wide.